Several scripted-object members fail in ordinary situations. Reading `visible` on an object with no mesh renderers throws instead of answering. A texture that finishes loading after its object is destroyed can still raise an error. A script's add handler runs without `this` bound to its own object. These failures reach script authors as crashes. They should be handled quietly, with `visible` reading false when nothing renders.

The `visible` getter indexes `[0]` into the array from `GetComponentsInChildren<MeshRenderer>()`. An empty object, or one holding only lights or colliders, therefore throws an index exception. I'll fetch a single renderer with `GetComponentInChildren` and return false when it is null, since an object with no renderers shows nothing. The texture-load callback guards with `this.gameObject == null`. If the component itself was destroyed while the load was pending, reading `gameObject` on it probably throws before the comparison runs. Checking `this == null` relies on Unity's overloaded equality for the component, so it covers both cases without touching a dead reference.

The add hook calls `addMethod.Call` with only the wrapped API object as an argument. The script function then probably sees an undefined `this`. Passing `innerObject` as the this-value keeps methods that use `this` working. Alongside this, the click broadcast elsewhere gets wrapped in the script error handler, and live-data connections close when the scene is torn down. Tests should cover: `visible` being false with no renderers, a load finishing after destroy returning cleanly, and an add handler that reads `this`.